The PlayerInventory API has misspelled public methods, DoesPLayerOwnItem and GetAmmountFor. Every caller, whether UI, journal menu or tests, has to repeat the typos. They should read as DoesPlayerOwnItem and GetAmountFor, with the same behaviour, so the API is easier to find and less jarring to use.

PlayerInventory exposes DoesPLayerOwnItem, which checks playerData.OwnedItems. It also exposes GetAmmountFor, which returns 0 for unowned items and otherwise reads the consumable count. The names are plain typos, and they spread to every call site: Button_Store, View_Unlockable_Store, Menu_Journal, and tests for missions, the store and the camera. In these mission tests both strap-item assertions go through the misspelled owner check. I am renaming outright instead of adding correctly spelled aliases next to the old names. Keeping both would leave two entry points for the same logic, and the typo would persist.

This is a pure rename, so bodies stay as they are. The internal call from GetAmountFor to the ownership check also has to switch to the new name. Since this is C#, the compiler catches any caller I miss. Other callers probably exist in unshown files, such as the mission or journal code, and still need a look. No new test is needed. The existing assertions on owned items, bottle caps and consumable counts should keep passing unchanged under the new names.